The option assignment query keeps requesting pages forever when QueryRequestNum is 0, because every page then counts as full. An empty or short page, or an error, should always end paging, and the first page should still be requested no matter what QueryRequestNum is.

Right now count starts at request.QueryRequestNum and the loop runs while there is no error and count >= QueryRequestNum. Inside the loop count is reset to 0 and then counts the rows that call returned. With QueryRequestNum at 0 the check is always true, even for an empty page, so the loop never ends. The existing comment says as much.

I want two guards. First, start count at Math.Max(QueryRequestNum, 1) so the first pass still runs when the value is 0. Second, add count > 0 to the loop condition so an empty page ends paging for any QueryRequestNum. A positive QueryRequestNum already ends on an empty page, so nothing changes there. A negative value should probably behave like 0, since the same guards apply. I could reject 0 up front instead, but that would break callers who may use 0 to mean "no page size", so I keep it working. Tests should check that with QueryRequestNum 0 the loop stops after the first empty page, that it ends on a short page, that it stops on an error, and that full pages keep fetching. The comments need updating to match.